When the UDP receiver hits a datagram too far past a sequence hole and resyncs, it first replays the datagrams it has cached. That replay corrupts the datagram currently being handled, so messages are lost or garbled around a resync. Cached and live datagrams should both be delivered correctly.

This method takes a datagram buffer and length. It calls Initialize on the shared messageValidator, then ProcessHeader and ProcessBody with the shared headerFields. The normal receive path uses those same two fields. On resync the cached datagrams are probably replayed while the incoming datagram is still being processed. That replay re-initialises messageValidator and overwrites headerFields under the outer caller. When control returns, the outer datagram's validator position and header values belong to the last cached datagram. A per-call allocation would avoid this but adds garbage on a hot path. Since these fields are evidently kept as preallocated members, I'll add a second pair, cachedMessageValidator and cachedHeaderFields, used only here. This keeps the two paths separate. It assumes cached replay never nests within itself, and I still need to confirm that.

A test should set up a small MaxDatagramQueueSize and a long InitialRerequestTimeout so the rerequest never fires. It should relay with a hole so a later datagram forces a resync, then assert the exact delivered order. That order should show the cached message arriving before the resyncing one, with both intact.